Tables and databases listed in the hide configuration still appear when browsing a connection. For example, hiding table "orders" in database "dblinker" has no effect, and it keeps showing beside "customer" and "employee". Hidden entries should be filtered out of the browse list, because the point of the hide list is to keep forbidden tables and databases out of view.

The filtering loop over result.DefaultView only runs its hide checks when data.SchemaTypeName equals the literal "Database" or "Table". The connection-string builder has the same kind of check: it drops the "[Database]" segment only when the name is "Database". My guess is that the schema type names actually in use don't match these hand-written literals, probably because they follow the plural collection naming. If so, neither branch ever fires, and HideData.Databases and HideData.Tables are silently ignored. I could correct the spelling of each literal, but then the same mismatch could come back the next time a name changes. Comparing against the shared DatabaseLinker constants (SchemaTypeDatabases, SchemaTypeTables) keeps all three checks in step with whatever names the schema types are registered under. I still need to confirm those constants carry the right values. Everything else in the filtering stays as it is: the i-- after Delete, and a hidden table with an empty database matching every connection.

A test should add a Table with database "dblinker" and name "orders" to the single schema type's HideData.Tables, then browse. It should assert that "customer" and "employee" are listed, and that neither "orders" nor the "note" table added through the Linker is.